In the 2D bar reactions table, when two different elements share the same Z placement and the same bar name, their result rows can end up interleaved. Each bar name cell is meant to span all rows of one element, so the table becomes wrong or misleading. Rows of each element should stay grouped together.

Right now barReactions2D is sorted by GetElement().Placement.Z and then by GetBarName(). OrderBy is stable, so within equal Z and name the earlier Y-then-X order decides the sequence. That earlier order is positional, not per element. If two distinct elements have the same Z and the same bar name, their rows tie on both keys and keep whatever Y/X order they had, which can mix rows from different elements. The printing code then merges the bar name cell across what it takes to be one element's rows, so the table breaks.

The fix is one more tie-breaker, ThenBy on GetElement().Guid, so equal Z and name still group by element. Guid is used because it identifies the element and is always there. Sorting by the Y/X keys again would not help, since those are what interleave. The earlier ordering stays in effect within a single element's rows. I will update the comment to say element as well. A test should have two elements with the same Z and bar name and interleaved coordinates, and check that each element's rows come out together.